The HUD's meta-currency panel behaves the wrong way round: it belongs to the hub, where players should see the materials they have saved, but it is tied to the run, where it should stay hidden. A new session's hub should show the saved Material1 amount (30 in the meta test), and the panel should be invisible once the player has entered the gate.

In MasterGameState, Gameplay is one of several aliases of MainGame, so whatever the HUD does when it sees Gameplay happens during the run. The meta-currency UI also calls UpdateMaterials() right after subscribing to OnChangeMaterialValue, which fills in the saved amounts at startup. I will point Gameplay at StartArea and say in the enum's comment that it is the state in which the HUD shows the meta currencies. I will also drop the startup UpdateMaterials() call. I expect the state machine handler, which stays attached, to refresh the amounts when it enters that state, but that needs a check. I prefer this to hard-coding a hub check in the HUD, because the meaning stays in one alias.

The test needs to see that the panel is hidden, so the `show` printer has to report it. An object's line will get `alpha 0` when an enabled CanvasGroup with alpha 0 sits on the object itself, or on any parent for the first object printed. 3D objects with colliders will get `  at (x, y, z)`. The new suffix breaks exact-line matches elsewhere. The player test's hub set and the shop test's OffersShown need to strip everything from "  at " onward, and the Knight's line should pin (0, 0, 0) at HeroSpawn. The meta test should check three things: the hub shows MetaCurrency with Material1 "30", the run shows it with alpha 0, and the Vitality value is still 124.